The programs panel currently has no constructor that builds its contents. Without one, it shows nothing: no source hint, no program cards, no progress bar, no message line. Nothing wires it to react when it loads or resizes. It needs to build its own visual tree so hosts can simply instantiate it and get a working, responsive card area.

ProgramsPanel is a code-only UserControl that keeps fields for a source hint, a card container, a progress bar and a message, plus CardWidth and a Resize(w) routine that ignores non-positive widths. Those fields still have to be created, assembled into Content, and tied to Loaded and SizeChanged through OnLoaded and OnSizeChanged. I'll build everything in code rather than adding XAML, matching how the panel is already written. A vertical StackPanel holds the source TextBlock (styled with the "Hint" resource via SetResourceReference so theme switches apply), a WrapPanel for cards, a thin ProgressBar with Maximum 1, and a wrapping message TextBlock.

Everything except the cards starts Collapsed. The message can later be shown through Ui.Show, which also collapses it again on empty text. The progress bar's Maximum of 1 implies callers report fractions. The .Apply helper still needs a look to confirm it exists as an extension. A test should check that the panel starts with only the card area visible and that resizing triggers card width recalculation.